The helper methods that rebuild field, primary key and foreign key descriptors are hard to read. A field holding a replacement value is named as if it were a foreign key. The key being replaced goes by a cryptic abbreviation. A dictionary that collects the new related descriptors is called "old", and a comment has to warn about that. A repeated comment has a typo ("id od"). One foreign key overload casts a parameter to the type it already has. I want clear names and comments with no change in behaviour, so the next person can follow these methods without decoding them.

Today these static helpers rebuild descriptors one field at a time. Each replacing helper finds the entry whose value equals the old field descriptor and keeps its integer key, then builds a fresh dictionary with the replacement under that key and the other entries copied across. The code works, but its names fight the reader. In the method that swaps a field's value, the new ValueObjects.Field is stored in a local called fk, though nothing about it is a foreign key. It is just the replacement field. In all four ChangeFieldDescInRelationDesc overloads, the reused key sits in idtr, and the comment above each lookup reads "Find id od replaced field".

The worst case is in the method that appends a field pair to a foreign key descriptor. It builds a brand-new dictionary for the related side, copies the old RelatedFieldDescriptors into it, adds the new related descriptor, and hands it to the ForeignKeyDescriptor constructor. That dictionary is named oldRelatedFieldsDescs, and a comment begins "Despite its name" to apologise for it. A comment that excuses a name means the name is wrong. So I rename it to newRelatedFieldsDescs, which matches newFieldsDescs right beside it, and cut the comment down to what the dictionary is.

I rename fk to newField and idtr to idToReplace, and fix "od" to "of" in the four copies of that comment. I also consider tidying the lookups themselves. The overloads repeat the same find-key-then-rebuild pattern, and one shared helper would remove that. It would also move code around, though, and mix structural edits into what should be a pure naming pass. I keep the method bodies as they are so the change is easy to review and obviously changes nothing.

In the string-name overload for IForeignKeyDescriptor, the constructor call reads RelatedTableName and RelatedFieldDescriptors through (oldRelationDescriptor as IForeignKeyDescriptor). The parameter is already declared as DynORM.Interfaces.IForeignKeyDescriptor, and the descriptor-replacing overload just above reads oldRelationDescriptor.RelatedTableName directly. The cast does nothing, so I drop it. The only case where it could matter is a null argument. Even then, oldRelationDescriptor.FieldDescriptors is dereferenced at the top of the method, so the method throws at the same point either way.

All of these are locals or comments, so no caller, signature or public name changes and nothing elsewhere has to follow. The companion types in the same namespace probably deserve the same pass: a doubly nested query that only reorders once, a pair of lists named types and values that both hold default values, and a throwaway alias of the loop variable. Those fit the same goal, and I handle them together without changing what they compute. I leave the comments about what the methods actually do alone, such as the key kept from the matched entry and the related descriptors passed through unchanged. They describe behaviour that stays the same.

Tests should show that behaviour is unchanged rather than look for anything new. For each ChangeFieldDescInRelationDesc overload, a test should check that the replaced or renamed descriptor comes back under its original key. The other keys should map to the same descriptors. For the foreign key variants, TableName, RelatedTableName, Name and RelatedFieldDescriptors should come through as before. For the append method, a test should show that the returned descriptor holds the extra local and related entries under the same new key, and that the input descriptor's RelatedFieldDescriptors keeps its original count.